In the citizen search filter, when AIRE data is shown, the state of residence chosen in the AIRE group's state combo box never reaches the search. The choice is not kept on the filter model, so searching ignores it. Choosing a state should filter the search by that state's code, and clearing the combo box should drop the constraint.

Right now the Stato item in the DatiAIRE group renders StatoComboBox with only IsEnabled and BindedValue taken from DatiAIREModel.Stato. Nothing is wired back, so the user's pick stays inside the combo box. DatiAIREModel.Stato keeps whatever it held, and the search state built from the model probably carries no state. The comment there even admits this. The fix is to also pass the combo box's HandleSelect callback, built with EventCallback.Factory.Create<StatiRowDTOFiltro> on this component, and assign stato?.Stato to DatiAIREModel.Stato. The null-conditional covers a cleared selection, which should write null rather than throw. I'd rather use the selection callback than add a two-way binding, since it matches how the other pickers report back. I'll update the comment to say so.

A bUnit test should pin the whole path. It stubs api/Stati/Simple with Francia, code "215". It enables AIRE and VisualizzaAIRE under "Altre Impostazioni", types "Francia" into the combo input, and clicks Cerca. It then asserts that the IStateHandler<RicercheEsteseCittadinoDTO> current state has DatiAIRE.Stato equal to "215".